Protel schematic arcs are sometimes read wrongly, depending on the machine and the data. The STARTANGLE, ENDANGLE and LINEWIDTH values are parsed with the current culture's number rules, so on locales that use a comma as the decimal separator a value like "90.5" is misread or rejected. Also, when a radius has more than five fractional digits, the stored fraction is kept long and then misread as hundred-thousandths. Arcs should read the same on every locale, and radii with long fractions should come out correctly.

The radius is split into an integer part and a fractional string, Radius_Frac. The existing comment explains why: GetRadius reads the fraction as hundred-thousandths. So the string is right-padded with zeros up to 5 digits, and anything longer is left alone. With 6 or more digits the fraction value becomes ten or more times too large. For example, "123456" read over 100000 is more than 1. The fix is to cut the fraction to its first 5 digits after padding. That is truncation, not rounding, and it matches the fixed precision the reader expects. The comment needs to change to say longer fractions are cut to 5.

For the angle and line-width properties, double.TryParse uses the current culture. The file data uses a dot as the decimal separator no matter where it is read. On a comma-decimal locale, "12.5" either fails or parses as a different number. I will parse with CultureInfo.InvariantCulture, using NumberStyles.Float plus AllowThousands. That keeps roughly what the default overload accepts (Float | AllowThousands) but pins the culture. The existing fallback stays the same: a bad value is reported and the previous value is kept, 0 by default. Other numeric parsing in the project probably has the same locale issue and still needs a look.

Tests should run under a comma-decimal culture such as de-DE. They should check that STARTANGLE "90.5" gives 90.5, that ENDANGLE and LINEWIDTH behave the same way, and that a garbage value still leaves the default. For the radius, a value with exactly 5 fractional digits should be unchanged. Fewer digits should be padded, so 1.25 stays 1.25. A 6+ digit fraction should read back as its first five digits over 100000.